Two pieces of licence display text are wrong. When a trial, subscription or licence is in the Warning state, the "going to expire at …" message shows the remaining-days number where the end date belongs. The licence file list also keeps a "; " separator for every blank or "NONE" entry, so a list like "NONE", "a", "", "NONE", "b" comes out with stray separators instead of "a; b". Both should read cleanly. Separately, a history loaded above the record cap should hold at its current size on each new add.

In GetLicenseFilesListString, the loop appends "; " whenever the result is non-empty, and only then checks whether the name is empty or equal to Product.UndefinedProperty. A skipped entry still leaves its separator behind. The doc comment even says ["a", "NONE", "b"] gives "a; ; b". A leading skipped entry adds nothing because the result is still empty, but every skipped entry after the first real name adds a separator. I can use string.Join over a filtered sequence, but moving the separator inside the name check keeps the loop and its shape. The doc comment needs rewriting too. The test should mix a leading "NONE", an empty string and a repeated "NONE" between real names, and expect exactly "a; b". An all-skipped list should still give an empty string.

For the Warning case, each licence-type branch calls string.Format on its activation_msg_*_expire_at resource with remainingTime first and the formatted end date second. The comment above remainingTime describes it as the first argument. The expected texts read "… is going to expire at {0}", so the resources probably take the date as {0}. I'll swap the arguments in the trial, subscription and licence branches so the date comes first and remainingTime second. I'll also fix the comment. The existing theory has no Warning rows, which is likely why this went unnoticed. I'll add one per type with 7 days, and they check that the date fills the placeholder.

The history updater drops its oldest row only when the count equals Core.MaxHistoryRecordsNumber. A history loaded above the cap therefore never trims and keeps growing. Changing the check to >= drops one row per add, so the size holds rather than shrinking all the way to the cap. A test with the cap at 2 and three rows, then one more add, should show three rows, "b" first and the new "d" last. It must restore the cap in a finally block.